When a deal is kept in closed, the code that checks the mailbox for messages in the ticket's thread looks them up by the ticket's own conversation id, not the linked conversation. So it can miss the right messages or pick up the wrong ones. This Graph client is also built differently from the rest of the deal code. It should connect through the shared project settings and match messages on the linked conversation.

Right now `KeepInClosed` builds its `GraphServiceClient` straight from the `SimpleTokenCredential` and the "Mail.Read" scopes, so it runs on the SDK's default authentication and endpoint. The other `DealRepo` partials are moving to a shared `obnora.Utils.Config.Settings` path, with `GraphAuthentication(credential, scopes)` plus `GraphBaseUrl`. I want this call to match them so every deal-related Graph request is set up the same way. The `Me.Messages` filter uses `ticket.ConversationId` while also excluding messages that carry the `linkedId` extended property. That exclusion only makes sense against the linked thread, so the filter should probably use `ticket.LinkedConversationId`. If that value can be null, the filter would compare against an empty string and match nothing, and that case still needs a look.

Since the class is now split into partials that share `_jwt`, `_context` and similar fields, I'm adding an expression-bodied `_jwtService` property over `_jwt` so the existing references keep resolving without a rename across the method. `ResponseType` probably becomes ambiguous with the Graph usings, so I alias it to `obnora.Utils.ResponseTypes.ResponseType`. A test should check that the filter string carries the linked conversation id and still includes the `linkedId` exclusion.